Internal members of the ART page and group classes still carry short, opaque names such as `E`, `TB`, `J`, `L` and `NB`. These make the serialization and z-order code hard to read and maintain. Give them descriptive names so that every caller reads clearly and still builds against the classes.

This file walks each group's members by reading `group.E`. It adds a freshly built `ImGearARTGroupMember` to the page through `oArtPage.TB(arto, groupName)`. Nothing in those names says what they are. Elsewhere the same concepts appear under several names: `Marks`, `GetMarkWrapperByIndex`, `list`. The internal group member list and the page's add-mark method are getting readable names, `list` and `AddMark`. Alongside them, `J`, `L`, `KB`, `JB` and `NB` become `groups`, `pageXml`, `InternalDescription`, `InternalName` and `InternalGet`. The page's own front-to-back list becomes `markList`.

This is a rename, apart from making the page's `groups` field internal. The call sites here need only the new identifiers, with arguments and iteration order unchanged. Every other caller of the old names has to be updated too, or the build breaks. That includes the XML load/save code and the page and group classes, and probably other files I still need to look through. A test can check that saving and loading annotations produces the same groups, names and mark order as before.